The thief patrol behaviour relies on two small constant holders whose names are misleading. `MyAnimatorHelper.HashWalk` is not a hash and is not a helper. It is the plain animator state name "Walk". `HASH.MoveSpeed` is likewise just the stat key string "speedMove". Anyone reading the patrol code would wrongly expect hashed animator IDs. The holders should have descriptive names that say they hold a monster movement state name and a monster movement stat key. Every caller, including the thief patrol, should use those names. Game behaviour must not change at all.

The patrol action calls `setAnimatorRun(MyAnimatorHelper.HashWalk)` in several places. These are the idle wait when `table == -1`, the wait within 5 units of `PatrolTarget.x`, both facing branches while moving, and the end of route setup. It reads the speed through `ComputeScaledStat(HASH.MoveSpeed)`. Both constants are plain strings, "Walk" and "speedMove", and their doc comments already describe them as a monster animation state name and a monster property key. The "Hash" names are simply wrong. They also suggest `Animator.StringToHash` ints, which `setAnimatorRun` would probably not accept.

I'm renaming the classes to `MonsterMoveNames` and `MonsterMoveStat`, and the member to `Walk`. `MoveSpeed` keeps its name. The string values stay exactly the same, so animator lookups and stat lookups resolve identically. I could have left a thin wrapper that forwards to the old name to avoid touching callers. But that keeps the misleading name alive, and there are only a handful of references, so I update every reference directly. Other call sites in the project, such as other monster behaviour tree actions or states that reference `HASH` or `MyAnimatorHelper`, also need to be found and updated, or the build breaks. This fits in with the broader cleanup of cryptic identifiers in the monster state classes.

A failing compile is the main guard here: any missed reference to the old class names won't build. Beyond that, I only want a check that the behaviour is unchanged. With `table == -1`, or within 5 units of the target, the thief should still play the walk animation and count down `idleTime`. While moving, it should flip `localScale.x` according to which side of `PatrolTarget.x` it is on. Its horizontal velocity should still scale with the "speedMove" stat times `Time.fixedDeltaTime * 450`.